The TNotifyChange wrappers (Free, ClassType, FieldAddress, Dispatch) cast `this` to object before handing it to TObjectHelper. These casts are redundant noise that makes the class harder to read. The calls should read naturally and behave exactly as they do today.

Right now Free, ClassType, FieldAddress and Dispatch on TNotifyChange each pass `(object)this` to the matching TObjectHelper method. The object parameter of Dispatch is passed by ref, but `this` is not. So every reference type converts to object implicitly, and the cast changes nothing at the call sites. It only clutters the code. The same clean-up fits elsewhere, for example `base.edServerChange((object)null)`, which can become a plain `null` argument.

I will drop the casts and leave the calls otherwise untouched. One thing needs a look first: whether TObjectHelper has other overloads of these names, such as one taking TNotifyChange or another specific type. If it does, removing the cast could bind the call to a different method. The same check applies to edServerChange with a bare null, because a null literal could become ambiguous between overloads. If no such overloads exist, the behaviour is identical. A build plus the existing tests that call Free, ClassType and Dispatch should confirm that nothing changes.